The ETA export of accounting vouchers has no test coverage for how line dates are written. A voucher dated early in the month, before the 10th, is the case where a day/month mix-up or culture-dependent formatting would show up. That matters under the Turkish culture. I want a UI-level test proving the exported file carries the line date as yyyyMMdd (for example 20250301), so a regression in the format fails the build.

The test class already drives the voucher list form through reflection helpers such as Ac, Alan, Calistir and Yanitla, as the M10 invoice test does. So the natural route is the same. I open MuhasebeFisiListForm, type the seeded voucher number 5601 into zTextBox1, run zCommandAra_Execute, and pick that voucher out of the grid's data source. I then make its row the grid's current cell, because the export probably acts on the selected row. I set its Tarih to 1 March 2025. A day of 1 with month 3 is deliberately ambiguous: a dd/MM versus MM/dd slip or a culture-formatted date would not produce 20250301. The comment says the test runs under the Turkish culture; I assume the fixture already sets it, and I should confirm that rather than set it here.

The export writes to the path in NordeZa.Entity.Bellek.Parametre.MuhasebeFisiLogoAktarimYolu. I point that at a fresh temp folder named with ticks, ending in the directory separator, so exactly one output file can be read back with Single(). Any confirmation the command raises is answered with null through Yanitla. The assertion looks for the fragment <MUHHAR><_0>20250301</_0>, which pins both the field position and the yyyyMMdd format. Finally I close the form. No production code needs to change for this.